Calling a wire tip back with its wire button and then firing again does not behave like a fresh shot. The re-fired tip should leave at the same speed as the first shot and strike the same spot on the building when aimed the same way. Otherwise recalling a wire makes the next shot unpredictable, which breaks aiming during play.

The existing test fires the left tip at the building and checks that wireLbHit is set. It taps GUI_WireL and checks that wireLbShot and wireLbHit clear, that the "Lb" tip has no parent and that it sits within 2 units of the player. It then fires again, but it only asserts that the tip hits and is parented to "Building". That passes even if the second shot is slower or lands off target. My guess is that the recall leaves the tip's Rigidbody in some stale state: leftover velocity, a kinematic flag, or an orientation carried over from being attached. The launch then adds to that state instead of starting from rest. I would rather fix this by putting the tip fully at rest when it is recalled than by compensating for it at launch. A reset on recall keeps every launch on the same code path, and it means any other recall route gets the same result. I still need to check how the gear code does the recall and the launch.

The test should pin this down directly. I will grab the tip's Rigidbody once, record its velocity magnitude right after the first TouchScreen(Aim), and record where it sits once wireLbHit is true. After the recall and the second aim, the speed must match to zero decimal places, and the second strike must land within 0.5 units of the first. The test name should also say that the tip fires again from rest.